A DAQ3 certificate for a unit whose model has the manufacturer's eccentricity, linearity and repeatability specifications still fails field validation in CertData. The tolerance and loads should be taken from the model's data, so valid certificates pass validation and can be completed.

Today CertData looks up Eccentricity, Linearity and Repeatability by model and manufacturer, but passes cboUnit.SelectedText as the unit. That probably doesn't return the chosen unit, so the lookup can miss. A miss yields null, and nothing fills the FR fields from the returned RefWt and TolWt. The check that treats an FRTol of 0 or -1 as "no usable tolerance data" therefore rejects the model. I'll use getUoM() for the lookups. I'll fall back to empty objects so a model with no data keeps its FR values at 0 instead of throwing. Then I'll set FRLoad and FRLoad1 from RefWt converted to grams via Utilities.ConvertToGrams, since the later comparisons work in grams, and set FRTol from TolWt.

For the test, I'll add a DAQ3 template and start a certificate for "Synerex Alnolor". I'll enter serial X555001, whose sample data has the model specs, and trigger Populate. Then I'll assert that FieldValidation returns true. That pins the lookup and FR population end to end.